The IDbConnection Create extension that takes a commandTimeout drops that value and writes every entity with the connection's default time-out. Callers inserting many rows, or rows into slow tables, cannot get the time-out they ask for. Each insert should honour the time-out that is passed in.

Today the Create<T> extension on IDbConnection wraps the connection in a DatabaseConnection and calls databaseConnection.Create(entities), which never sees commandTimeout. Its doc comment even says it uses the connection's time-out, so the parameter is accepted and then ignored. The cause is that DatabaseConnection.Create only has a form without a time-out. Its inserts go through ExecuteScalar for generated keys and through ExecuteNonQuery otherwise, and neither call passes a time-out. So I am adding a DatabaseConnection.Create overload that takes int? commandTimeout and hands it to both calls. The old overload forwards null, so existing callers behave as before.

I could set the time-out on the connection itself, but the value belongs to each insert command, not the connection. The extension then passes commandTimeout through, and its summary has to say the time-out applies to each insert. A null time-out should keep the default behaviour. Tests should pin down that a given timeout reaches both the generated-key path and the plain-insert path. They should also check that null leaves behaviour unchanged.